State buttons on our forms don't get their captions translated when the interface language changes, unlike the other button types, so screens end up in mixed languages. Every state button should be translated the same way as the plain buttons already are.

The i18n registration hands one `ButtonTranslator` a list of button type full names: `SefButton`, `SimpleButton`, `SefAutoStateButton` and `CheckButton`. Lookup is probably by exact `FullName`, so a subclass isn't covered just because its base type is listed. That means `SefStateButton` is skipped. I'll swap the `SefAutoStateButton` entry for `SefStateButton`. I'm not sure `SefAutoStateButton` is still placed on any form, so that needs a look before I drop it. If it is, it should stay in the list alongside the new entry.

I'm not writing a separate translator. The comment above the registration says every type in that list must be a `SimpleButton`, or the cast inside `ButtonTranslator` fails. So I need to confirm that `SefStateButton` really derives from `SimpleButton` before reusing the translator. A test should build a form holding a `SefStateButton`, switch the language, and check that its caption changes without an invalid-cast error.